When the data maintenance screen for spec 502 opens, the type text box in the side editor does not sit fully inside its layout area. The side editor should stay inside its layout when the form is scaled, so that the type field is fully visible and usable.

The type box, txtTITP, is meant to sit inside layoutControl2 on DataMaintenanceForm. When the form is scaled, it can end up with bounds that run past the layout's client rectangle, so part of it is clipped or cannot be reached. The likely cause is that the editor is not placed and sized by the layout control the way its neighbours are, so scaling moves it on its own. I still need to check how the other side editors are hosted in the form's designer code. The fix is probably to place the editor inside a layout item so that the LayoutControl owns its position, rather than adjusting fixed coordinates that would break again at another DPI.

The test should open screen 502 through Screens.Open and read both controls with Ui.Field. It should assert that layout.ClientRectangle contains type.Bounds, print both rectangles if it fails, and then close the form.